Once any earlier step has written to Error, SetLocationInfo rejects every location info, even a valid one, because it checks the accumulated error text rather than the result of the location check alone. It should fail only when the location info itself is bad. Separately, the minute-spreading branch throws when a day's minute list is empty and should not crash there.

SetLocationInfo appends the result of li.AllValuesSetAndGood() to the Error field and then tests whether Error as a whole is non-empty. Error is accumulated state, so any earlier message left in it makes a perfectly valid LocationInfo fail, print the error, and return false. The fix is to keep the location check's result in a local, still append it to Error so the history is preserved, and branch on that local with string.IsNullOrEmpty. That also copes with a null return. I'd rather do this than reset Error first, because clearing it would drop earlier diagnostics that other code probably reads. The Console output still prints the full Error, which is fine.

In the splitting loop, the branch where daysHourList[hour] is above 0 and below 10 and minKorrAvg is 0 calls minuteValuesOfDay.Last() and discards the result. On an empty list that throws InvalidOperationException. Switching to LastOrDefault() removes the crash without changing anything else, since the value is unused anyway. A test should check that a valid LocationInfo passes when Error is already non-empty, and that this branch runs with no minutes collected yet.